Saving a Person record that was loaded from the database currently corrupts the login password. The value read back is already encrypted, and the update encrypts it again, so after any ordinary edit the user can no longer log in. The uniqueness check also crashes when no registration number is set. On top of that, several data-loading routines silently swallow exceptions, so failures go unnoticed. A loaded person should round-trip through save with an unchanged password, a missing registration number should be tolerated, and load errors should surface.

When Init_Person fills the object from a DataRow, it copies the Password column straight into the Password property, and that column holds the encrypted form. The update statement builds "Password = " from f.Encrypt(Password) unconditionally, so editing any other field of a loaded person re-encrypts ciphertext, and the stored value drifts further from the real password with every save. I want to remember what was loaded, in a private field set in Init_Person right after Password is assigned, and on update encrypt only if Password differs from that remembered value. If it matches, the value is written as is. A null remembered value, meaning the object was not loaded from a row, falls back to encrypting as today, which keeps new-record and explicit-change paths unchanged. Adding a separate "password changed" flag would also work, but comparing against the loaded value needs no changes to callers. One edge case: if a user deliberately types a new plain password identical to the stored ciphertext it would be written unencrypted, which is practically impossible.

The validation block calls RegistrationNo.Trim() directly; when the property is null this throws a NullReferenceException, so I guard with a null check before trimming, treating null like an empty string.

Three catch blocks around loading code catch Exception and do nothing, which hides errors and returns empty or half-filled results. I rethrow with a bare throw so the stack trace is kept; callers probably need a look to confirm they handle exceptions now. Tests should load a person, save without touching the password, and verify the stored value is unchanged; change the password and verify it is encrypted; and validate with a null RegistrationNo without throwing.